Random speech with an inverted time-of-day window behaves wrongly. With bounds like 0.25–0.75, an inverted window should allow speech outside that range, such as at night, but today it blocks speech at every time of day. The inverted case should be the exact complement of the normal window.

For the inverted case, `IsTimeAllowed` returns `!(dayFraction > rs.m_minTOD) && !(dayFraction < rs.m_maxTOD)`, which means `dayFraction <= m_minTOD && dayFraction >= m_maxTOD`. With the normal ordering, where m_minTOD is less than m_maxTOD, no dayFraction can meet both conditions. So an inverted 0.25–0.75 window never allows speech. The current doc comment matches that code but describes a window that only exists if the bounds are swapped. I'm making inversion mean the complement of the inclusive window: `dayFraction < m_minTOD || dayFraction > m_maxTOD`, with strict bounds. That way the exact values 0.25 and 0.75 belong only to the non-inverted window, and every dayFraction gets exactly one answer. I'm also updating the doc comment.

Before landing this, I need to check the data and callers for inverted entries written with swapped bounds (min greater than max). Under the old rule those produced a working window. Under the new rule they would allow speech at every time of day. Tests should check an inverted 0.25–0.75 window: 0.1 and 0.9 allowed; 0.25, 0.5 and 0.75 rejected. They should also check that the non-inverted result is the opposite at each of those points.